The template/format lists in the import and export wizards use an item-kind enum that has many overlapping names (Browse, Button, Extension, Excel; Custom, FileName, File, Generated, Serialized; Embedded). The item sets one name and the wizards test for another. It is hard to tell whether the "load template" entry, user templates and built-in formats are recognised the same way everywhere. I want one small set of kinds that every wizard checks the same way.

Today FileFormatItem stores its kind in a readonly controlType. The parameterless "load template" constructor sets it to FileSourceKind.Button. The external-template constructor sets FileName, and embedded items keep the default. The consumers test other names. In this page, Next is blocked and the browse dialog is opened on Browse, and deletion is allowed only for Custom. Elsewhere the code tests Generated, Extension, File, Serialized and Excel. Whether these alias the values the item actually stores is unclear from the names. Either way, nobody can check correctness by reading the code. There are really only three roles: the special "load template" command, a user/custom template file, and an embedded built-in format. So I'm replacing the enum with FormatItemType, which has Special, Custom and Embedded. I'm collapsing the synonyms rather than adding mappings between them.

Because embedded items rely on the field's default, Embedded has to be the enum's zero value. The Images getter must keep the Special item away from the per-format dictionary, since its Format is only a default. Every caller has to move over: GetKind and GetSourceKind switches, SaveTemplate, the template-loading check, and DetectDelimiter. For DetectDelimiter, the old Excel test becomes Special, and that mapping still needs a look. Tests should pin down several cases. Selecting the Special item keeps Next disabled, and choosing or double-clicking it opens the browse dialog. Only Custom items can be deleted, and only after confirmation. Embedded items load as manifest resources.